There is no test covering how a T2202 tuition certificate appears in the slip preview. A certificate with a single session (4 months full-time from January 2025, 3,000 of fees) should preview that one session with its dates, months and fees, and the unused session slots should be left out. Without a test, a regression in this HTML could go unnoticed.

The test class already checks NETFILE and T4 output but has nothing for a T2202 in the preview. I'll build a TDDDataRep, add a T2202Row with the issuer name, LineA of 3000 and LineC of 4, and fill only the first session's columns: L19_1 202501, L20_1 202504, L22_1 4 and L23_1 3000. L21_1 stays empty. Then I pass a TaxListItem of TaxRowType.T2202 to TDDPreview.PreviewItem. The setup follows the existing tests: TestHome.Use, English as the form language, and TSlipDefinitions.ResourceNameSpace set to "ElbeNor". The data set types live in ZenleRex.TDD.Schema, so that namespace needs a using.

The test should pin the exact row text for the session: "<td>202501</td> <td>202504</td> <td></td> <td>4</td> <td>3000.00</td>". That covers the integer form of the year-month fields, the blank cell for the unfilled column and the two-decimal fees. It should also check that the HTML ends with TDDPreview.HTMLmessageTail, so the document closes properly. I am not asserting that the three empty sessions are absent. If this session row isn't produced in that form, the preview code probably needs a fix rather than the assertion being loosened.